The descript and live-input tests feed only one value into inputs that take lists. So nothing checks that several script entries, or several requested object kinds, are each handled. Both tests should pass multiple items, so that a regression in list handling fails them.

Today the descript test packs everything into one string, "a = 1\n$b$ = \"two\"\nbad". That only exercises splitting on newlines inside a single item. The live-input test asks only for "Section". If CSDescriptComponent or CSLiveInputComponent quietly used just the first list item, these tests would still pass. I will spread the script over two items: "a = 1" alone, then "$b$ = \"two\"\nbad". This still covers a newline inside one item and a bad line, and adds the case of several items. For the live read I will ask for "Section" and "Beam" together.

I keep the existing assertions rather than write new tests, because the outcomes they check should hold whether the input comes as one item or many. I still need to confirm that the Set helper takes several values as a list on one input. I also need to check that reading "Beam" as well does not change what the mixed ConSteelModelComponent assertions expect. If it does, those expectations need revisiting.